In the Find/Replace dialog, using Replace on a match in a step's name with text that contains a space (for example turning "Gree" into "Warm Gree") does not work the way it does for values. Step names may contain spaces, so the replace should succeed and the step should be renamed, here to "Warm Greet".

The existing test in SeqEdit.Tests covers finding "Gree" in step names and replacing within string values, with undo. It never replaces inside a name. Issue 82 says replacing a name match with text containing a space fails. The cause is probably in the replace path for names: it may check the new name with an identifier-style rule that rejects spaces, or build the new name in a way that drops or splits on the space. Step names are free text, so that rule does not fit them. The fix belongs in the name-replace code, which is in another file, and it still needs a look to find which of these it is. Whatever the fix, it must not loosen the rule for locals or other identifiers.

For the test, I add to the end of FindListsMatchesInFindResults1AndReplaceEditsTheValue. It runs Find("Gree", false, false, true) with names on, calls replaceWith("Warm Gree", "mReplaceTextBtn_Click"), and asserts that step 0 in StepGroup_Main is named "Warm Greet". That checks the match was replaced in place and the rest of the name kept. The existing Assert.Empty(mMessages) also confirms that no error message appears. I also update the comment above the test to mention issue 82.